The check for whether a file sits in an update folder directly under the temp folder only compares the parent folder's name. Any folder elsewhere that happens to share the temp folder's name also passes. The check should accept only the actual temp directory.

Right now the method builds a DirectoryInfo from the file's directory. It returns false when there is no parent or when the folder name lacks "update", ignoring case. Otherwise it compares ordner.Parent.Name against Path.GetFileName of Temp after trimming backslashes. That is a comparison of the last path segment only. So any folder with the same name as the temp folder counts, for example another user's "Temp" or a "Temp" folder somewhere on another drive. The comment says "compared by folder name", so the behaviour matches what it describes, but it is too weak for what the check is meant to ensure.

I'll compare ordner.Parent.FullName with Path.GetFullPath(Temp), ignoring case. That normalises relative segments. I'll trim Path.DirectorySeparatorChar from both sides, because Temp often ends in a separator and FullName usually does not. At a drive root, trimming "C:\" leaves "C:", but the same happens on both sides, so it is consistent. The existing catch still covers bad paths. I'll update the comment to say the comparison uses the full path. A test should accept a file in an "update" folder directly under the real temp directory. It should reject the same layout under a different folder with the same name.